Two methods in this presenter use placeholder local names like `flag` and `flag2`. One is the freeze-toggling code and the other is the recursive found-filter search. These names hide what each boolean means, so the frozen-state check and the found-propagation logic are hard to read and easy to get wrong in review. The locals should get descriptive names, and behaviour should stay exactly the same.

In the freeze block, `flag` holds whether the bits of `freezeContext` are already set in `FreezeManager.CombinedFreezeContext`. It gates `Freeze` and `Unfreeze` so they are called only when the state actually changes. In `SetFoundFilters`, `flag` collects whether any filter in the set is found or has a found descendant. `flag2` is the result of the recursive call on `filter.Children`. When that result is false, `SetChildrenAsFound` is called. I'm naming these `isFrozen`, `anyFound` and `anyChildFound` so the conditions read as what they test. That matters most in the freeze block, where the comment about balanced freeze/unfreeze calls depends on the reader knowing what the boolean means.

I'm only renaming locals. Extracting helpers or restructuring the loops would be a larger change and could shift behaviour, for example the order of `ExpandCollapse` versus the recursion. Every comparison, the `& (int)freezeContext` mask test, the `!= 0` checks, and the early `return false` stay exactly as they are. The names are method-local, so no other code has to change. Existing tests are enough to check this. Still worth pinning down: needFreeze on an already-frozen context does not call `Freeze` again, and a parent with no matching children still returns true when it is itself found.